In the exchange center, redeeming one goods tile can make other tiles lower their remaining stock too. This happens when the player had earlier opened and dismissed the confirm dialog on those tiles. A successful exchange should lower the count only on the tile the player actually confirmed, and stock shown across the grid should stay correct.

Today, when the player can afford an item, the tile registers onExchangeSucc for the exchange command URL and then opens ExchangeConfirmView. The handler removes itself only when the reply arrives. If the player opens the dialog on tile A and cancels, A's listener stays registered. If they then confirm on tile B, the single reply reaches both handlers, and both tiles run theChip.leftCount-- and SetContext. Clicking the same tile twice could also probably register it twice.

My fix is a static pendingItem that records the tile that most recently opened the dialog. onExchangeSucc still unregisters itself, then returns early unless pendingItem is this. I also remove any existing listener before registering, so a tile never holds duplicates. I'd rather not hook cancel handling into ExchangeConfirmView, because that would mean changing another class. Stale listeners on other tiles still fire once, but they now clean themselves up and do nothing else. A test should cover this flow: open and cancel on tile A, confirm on tile B, then check that only B's count drops and that A has no listener left.